When the ask-lives or send-lives popup (and the invite-friends popup) opens with no Facebook friends, it shows the "no friends" message and hides its action button. If the player later gains a friend and reopens the popup, the list fills but the button stays hidden, so lives can't be asked for or sent. Reopening should always show a working button.

On open, UISendLivesPopup and UIInviteFriendsPopUp reset NoFriendsLabel to inactive but never reset ButtonObject. The empty-friends path hides the button, and nothing makes it visible again, so a reopened popup keeps the state from the last time. The fix is to activate the button in the same place the label is reset. I'm doing it on open rather than on the friends-ready callback so every open starts clean. There is a second problem in the permission-retry branches: they add FacebookFriendsReady to OnFacebookFriendsReady (or OnFacebookInvitableFriendsReady) each time without removing it first. After a retry, or after the open-time subscription, the handler can run more than once per event, which probably duplicates list items. Removing the handler right before adding it keeps at most one subscription.

For the test, I'll drop the up-front friend setup. The first open should end fully open with the no-friends label showing and the button hidden. Then I close the popup, add Ann, and reopen through the hearts button. The second open should show exactly one item in FriendsContainer and an active button. The existing check that the request goes to "201" stays.